In the Windows Forms navigation that follows a chain of field definitions from the selected entity to a related node, two things go wrong. If the lookup key has no definitions, the code crashes with a NullReferenceException. When an application node is reached, the destination value is read from the currently selected entity instead of the candidate node's entity. On top of that, the first non-matching application node stops the whole search with a message. Navigation should check every application node against its own entity, and it should complain only when none of them match. A missing definition should just leave the selection unchanged.

Right now the code calls defs.TryGetValue(lookup, out defList) and ignores the result. When the key is absent, defList is null and the hop loop that indexes defList[i] throws. The existing comment even admits this. The sensible behaviour is to return early, before any selection change, when the lookup fails or yields a null list. That matches how a missing definition should look to the user: nothing happens.

Inside the foreach over nc, the application-node branch sets gotoDisplayCacheItem and gotoDataControlItem from sourceNode0. It then reads destValue from current rather than from gotoDataControlItem. As a result, a match only happens when two fields of the selected element happen to agree, which has nothing to do with the candidate. I'll read the field from gotoDataControlItem. The other problem is the unconditional ShowMessage, wasAborted = true and break right after the first mismatch, so later application nodes are never tried.

I could keep the inline abort and just fix the field source. That would still reject valid navigations whenever the matching application isn't first in the collection. Instead, a mismatch should continue to the next node and record in a local flag, appChecked, that an application node was actually compared. After the foreach, if nothing matched (qfound false), nothing else aborted, and at least one application was compared, I show the same message with the same string and data table IDs and set wasAborted. The appChecked guard matters. Without it, a hop over non-application nodes that simply finds nothing would start showing this application-specific message, and the existing "hop that finds nothing ends the path early" logic should keep handling that case. The flag is reset per hop, alongside qfound.

The edge cases deserve attention. A match still sets qfound and breaks, so the new message block is skipped. If the non-application branches below set wasAborted themselves, the !wasAborted check avoids a second message. The message block has to sit after the foreach but before the early-exit check for a hop that found nothing, so that check sees the updated wasAborted. Tests should cover four cases: a missing lookup key returns without exception or selection change; a match on the second application node is found; no match among several applications produces exactly one message; and a hop with no application nodes and no match produces no message.